Dropping files into the permission list breaks in several ways. A file with no extension makes the drop throw. An FPM file with an upper-case extension such as ".FPM" is accepted as an ordinary file. When a package is open, dropping an FPM file gives no warning and leaves the drag state set. Choosing "Yes" to replace a listed file also deletes other files with the same base name but a different extension, such as drag.doc when drag.txt is replaced. Finally, the status-bar total fails once any listed file is moved or deleted from disk. All of these should simply work.

The drop handling has two branches, one when a package is open (blnopen) and one otherwise. Both build a FileInfo from the selected tree node and take the base name with fi.Name.Substring(0, fi.Name.LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring throws. The existing comment records this as a requirement, but nothing enforces it, so dropping a file like "noext" crashes. I'll make the base name the whole name when there is no dot. That matches how FileInfo already reports an empty Extension for such a file, so the row reads "noext" with an empty extension column. The same guard goes on FPCExisting.propFileName in the replace path.

The FPM test compares fi.Extension against ".fpm" ordinally, so ".FPM" slips through and gets added as a data file. I'll compare the lower-cased extension in each place the test appears. That covers the two not-equal checks that choose the add path and the two equal checks that show "Sorry! you can not add FPM file."

The blnopen branch has a structural fault as well. Its else-if for ".fpm" and the tlv2_mdown = false line both sit inside the braces of the non-FPM block. So the else-if hangs off some inner if and can never be true there. An FPM drop while a package is open does nothing: no message, and tlv2_mdown stays set, so MouseMove keeps acting as though a drag is live. I'll move the closing brace so the else-if pairs with the outer extension test, and clearing tlv2_mdown runs on both paths. The other branch already has its else-if at the right level and only needs the case fix.

Replacing an existing row matches rows by SubItems[0] alone, which is the base name. So replacing drag.txt also removes drag.doc. The lookup key for ht is name plus extension, so the row match should be too. I'll also require SubItems[1] to equal fi.Extension. The loop also removes items while counting forward. That skips the row right after each removal, which matters once more than one row could match. Walking from the end down to zero avoids the skip. I'm keeping an exact comparison on the extension here because the row's extension column is probably filled from the same FileInfo.Extension, but that is worth checking.

The total-size routine rebuilds the sum from disk on every call with new FileInfo(FPC.propFileFPath).Length, and Length throws when the file is gone. I'd rather have a missing file count as zero than break the status bar, so I'll skip the row when File.Exists is false. File.Exists returns false for a null or empty path as well, so a row whose record has no path also adds nothing. Whether FPC itself can be null when no ht record exists depends on how it is set up before the lookup, and that still needs a look. The count of files should stay based on the rows, not on what exists.

The test should drop a file with no extension and check that its row shows the bare name and an empty extension. It should add drag.doc, replace drag.txt with "Yes", and assert that both rows survive. Sizes should be chosen so a deleted listed file visibly drops out of the total: 4 + 10 + 3 gives "Total Files: 4, Total Size: 17 B" while the deleted 7-byte file is ignored.